While dragging the ruler pointer, its stored reading keeps following the mouse even after the mouse goes past either end of the ruler, though the pointer itself stops there. The reading should stay in step with the pointer, so any check that uses it matches what the player sees.

Right now `punteroEnLaRegla` is overwritten every frame with the rounded centimetre value derived from `cordenadasMouse.x`. Only the call to `rigidbody2D.MovePosition` is guarded by the strict -0.4 < reading < 16 check. If the mouse leaves that range, the pointer stays at its last valid spot, but the field can hold values like 17 or -1. Anything that reads it then gets a number that does not match the pointer on screen.

I will compute the reading into a local first and write it to `punteroEnLaRegla` inside the same range check that moves the pointer. The alternative is clamping the reading to the bounds. I'm not doing that because the pointer does not jump to the ruler's end: it stays wherever it last moved, so a clamped value would still disagree with it. The bounds are strict, so exactly -0.4 and 16 are rejected for both the move and the stored value. Until the first in-range move, the field keeps whatever initial value it has. The local's type has to fit the field's type, which still needs a look. Code that consumes `punteroEnLaRegla` probably compares it against a target measurement and is worth checking too. A test should drag past 16 and below -0.4 and confirm that the stored reading stays at the last accepted value.